Many view classes still cast the result of Unity's Instantiate to the type it already returns. The cast is redundant, adds analyzer noise and hides real casts. I want these casts gone across the view code, without changing any runtime behaviour.

In the profile view, `Instantiate(this.uiAvatarSpine, Vector3.zero, Quaternion.identity)` is followed by `as GameObject`. If `uiAvatarSpine` is declared as a GameObject, overload resolution probably picks Unity's generic `Instantiate<T>`, which already returns GameObject. That makes the `as` a no-op. It can never yield null here, so it also suggests a failure mode that does not exist. The same pattern shows up in the tutorial, quest, login, museum, guild and stamp views. The shop code does the same with explicit `(ItemShopPartView)` casts on a component-typed prefab.

My fix is to drop the cast and keep the declared types. That leaves naming, parenting and scale handling untouched. The risk is a field typed as `UnityEngine.Object`, because then the non-generic overload applies and removing the cast would not compile. I'll check each field's declaration. `Resources.Load(...) as GameObject` stays, since that non-generic call really does return Object. No behaviour changes, so a test only needs the project to compile and the avatar to still appear as "CharacterAvatar" under `characterInitPos`.